Opening a DXF file keeps reporting success after the first good load. If the user later cancels the dialog, picks the wrong file type, or the file fails to parse, the call still returns true. Each attempt should report its own outcome, and these failures should return false.

Right now OpenDXFFile resets OpenDialogFileFullPath and ExportedFilePath on every call. It never resets DxFResult, though, and that member is what the method returns. Once a file loads successfully, DxFResult stays true. Every later cancel, wrong-extension pick or parse failure leaves it untouched, so the method still reports success. The parsing helper that sets Result and DxFResult only on success and then returns DxFResult has the same problem: on a failed parse it hands back whatever the field held before.

The simplest fix is to set DxFResult to false at the top of OpenDXFFile, next to the other per-call resets. That way every exit path starts from failure and only a real success flips it to true. I could add explicit false assignments in each failure branch, but that spreads the fix thin and is easy to miss when a new branch is added. The helper then returns false on failure, probably as long as it is only reached through OpenDXFFile; I should check for other callers. I also need to update the two comments that describe the old behaviour. A test should load a valid DXF, then cancel, then load a file that fails to parse, and assert false for the second and third calls.